Deleting a mixed selection of folders and checks in the rules list does not fully remove a folder's contents. The folder itself is deleted, but its subfolders and the checks inside it are left behind, unlike deleting folders on their own. A mixed delete should remove each selected folder with everything under it, the same way a folder-only delete does.

Today, in the mixed-selection delete loop over rulesList.SelectedIndices, a folder entry is handled by hand. The code calls _CrmiFolders.DeleteFolder on its Id, then _Plugin.Framework.DeleteNode for the console node, then removes the Id from _Plugin._FoldersIds. That removes only the one folder. Its subfolders and checks stay in the store, so a check inside a deleted folder, such as "Web" under a deleted subfolder, can still be found by MoveToRuleById. DeleteFolders already exists and already handles folder contents when folders alone are deleted. So I route each folder through DeleteFolders(new long[] { id }) rather than extending the manual three-step sequence and duplicating the recursion. The summary comment then needs to say folders go through DeleteFolders.

Checks keep their current path, with RemoveHost and then the delete. Probably worth a look: a check selected together with its parent folder may already be gone by the time its own index is reached. The test should select a folder that holds a subfolder and a check, plus a separate check. It should assert that the subfolder is no longer stored and that neither check resolves through MoveToRuleById, while the unrelated folders stay.